The Lensfun distortion models' Undistort methods use meaningless local names like num1 and num2, so you can't easily check them against the polynomial formulas in their comments. Give the locals descriptive names so the math reads directly, with no change in behaviour.

Right now Undistort in this model computes x² + y² into num1, then builds 1 + k1·num1 + k2·num1·num1 into num2, and multiplies both coordinates by num2. The comment already says the factor is 1 + k1·r² + k2·r⁴. The names hide that num1 is r² and num2 is the scale factor. I'll rename them to radiusSquared and scale. The cubic-style model elsewhere gets the same vocabulary, plus radius for its square root, so the models read alike.

This is purely a rename. The arithmetic, operand order and float types stay exactly the same, so the results should be bit-identical. I'm not restructuring the expression or precomputing r⁴, because reordering float operations could shift the last bits. Any other distortion models that still use num-style locals probably need the same treatment. A test should pin the comment's example: with k1 = 0.1, k2 = 0.01 and a point at r² = 1, both coordinates are scaled by 1.11.